When a row fails to import, the "skip" setting for incorrect rows currently aborts the whole import with an error instead of skipping the bad row. "Skip" should quietly drop the row and carry on. Only an explicit "error" setting should log the failure and stop the import.

In the field-error handling, the code builds an errorsMessage for every failed template item. Then, when irb equals IncorrectRowBehaviorEnum.skip, it logs each exception at ERROR level and throws an exception with the collected message. That is the reverse of what "skip" means. The branch that logs and throws belongs to the behaviour that is meant to abort, which is IncorrectRowBehaviorEnum.error. Elsewhere the behaviour switch already throws on the error case where it used to name terminate, so "error" is the value that aborts. I switch both checks, the per-exception Log.Write and the final throw, to error. I do not add a separate skip branch, because falling through is probably what skip needs here. I still need to check that the caller counts skipped rows, possibly through ISkippedRows.

A test should feed a row with one bad field and check three cases. Under skip, nothing is thrown. Under error, an exception is thrown whose message carries each field's name and error text. Under warn, I need to check how the surrounding code handles the row, since this block does not mention it.